Turning on long titles, descriptions or summaries and then saving settings does not persist the choice if nothing else changed. After a reload the option is back to its old value. Changing any of these three options on its own should be saved.

The other settings setters, such as DefaultPSEdb, compare the new value with the stored one and set appSettingsChanged when they differ. UseLongTitles, UseLongDescriptions and UseLongSummaries only assign their backing field. The comment above them says outright that changing only these is not saved by SaveAppSettings. That method probably writes only when appSettingsChanged is true, so a lone toggle never reaches disk.

I'll give the three setters the same compare-then-flag pattern the neighbouring properties use, and drop the comment that is no longer true. I prefer this to forcing SaveAppSettings to write every time, because keeping the dirty flag avoids pointless writes. Assigning the same value still leaves the flag untouched. The test should set only UseLongSummaries on loaded settings, save, load into a fresh instance, and assert the value came back true.